Bucket access checks look for profiles of class "BKT", but the profile screens and stored profiles name that class "BUCKETS". As a result, bucket profiles an administrator sets up are never matched when a configuration item is checked. Checks should use the class name the profiles actually carry.

When a configuration item is checked, the access routine calls CheckAccess at most twice. The first call is always made, for class "TYP" with the item's CIType. The second is made only when CIBucket is non-empty, and it asks about class "BKT". Profiles elsewhere now call the class "BUCKETS": the enum member in ResourceAccessProfile is being renamed, its doc comment lists "BUCKETS", "ITEMS", "VALIDLINKS" and "TYP", and the bucket listing in ServerStore filters with "BUCKETS". So this call has to change to the same string, or the bucket rule and the bucket listing will disagree about which profiles apply. The fix is to change the literal in place rather than add a shared constant. That keeps the change small and matches how "TYP" is already passed, though the repeated literal is still a risk for later drift.

Any profiles stored under the old "BKT" name probably need a look or a conversion. An item with an empty CIBucket still skips the bucket check. A test should cover both cases: an item in a bucket that a BUCKETS profile denies is refused, and the same user can still read that bucket in ServerStore's listing only when allowed.